The wrong-password analytics code in the lock screens (compass, door lock, ring lock and the plain password inputs) is hard to read. It builds the same nested "Level_number" payload in several places, but the nesting dictionaries have names like param2/param3/param4 or text/newlevelnumber/data/jsondata, which say nothing about what each level holds. The "Error" literal is also split across needless string concatenations. The wanted outcome is a cleanup where the variable names show the payload structure, consistent across the screens, with no change to what is logged or sent.

In this compass handler, when the wrong password is entered, the code logs a JSON string and then builds dictionaries from the inside out. The innermost maps "Compass_input_password" to "Error". The next is keyed by the last entry in ActionList.Instance._listTrueAction. The next is keyed by ActionList.Instance._numberlevel. The outermost sits under "Level_number" and is passed to AnalyticsSingle.Controller.SendEvent as "GAME.level.error.action". The names param2, param3 and param4 hide this order. I will rename them to input, action and level, and keep parameters for the outermost map. I will use the same names in the door lock, ring lock and plain password handlers so the pattern reads the same everywhere.

I could factor the shared nesting into a helper. For now I am keeping the rename local and behaviour-neutral. I am also folding the `"\"" + "Error" + "\""` concatenation into a single literal; the resulting string is identical. Elsewhere, dropping the redundant ToString() on the action entry and the .gameObject hop in Unlisten probably needs a check that the element types and extension overloads still resolve the same way. A test should pin down that the logged string and the dictionary sent for this event are unchanged, including key order and the "Error" value.